While the player looks at a Tutorial object, its hint keeps restarting its fade instead of fading in, staying for a while and fading out. The hint should be triggered once each time the player's gaze lands on such an object, and not again every frame while they keep looking.

Right now TutorialInteractor's update casts a ray from the player camera. Every frame the ray hits something on the "Tutorial" layer, it sends TutorialEvent to the player with the hit object. The message arrives every frame, so the receiver probably restarts its fade each time, and the hint never settles into its normal fade-in and fade-out. I'll remember the object last looked at in a lookedAt field. I only send the message when the hit object differs from lookedAt, and I clear lookedAt whenever the ray misses or hits something off the Tutorial layer.

That way, looking away and back fires the hint again. Moving straight from one tutorial object to another also fires it, because the object changes. I prefer this to throttling by time, because it ties the event to where the player is looking rather than to a fixed interval. A test should look at a tutorial object, check that the hint fades in, stays and fades out while the gaze holds, and then check that looking away and back shows it again.